Two problems need fixing in the prescription-circulation forms. First, when a user sorts the pre-check grid and then picks a row to query details, the form reads a different prescription from the one highlighted. This happens because the grid's visual position is taken as the index into its data. Second, the drug-store lookup shows only one inventory row per pharmacy, even when that store carries several of the prescribed drugs. A store stocking both drugs of a two-drug prescription should list both. Both problems give pharmacists wrong or incomplete information about the prescription in front of them.

In the pre-check details handler, `chooseInde` is taken from `dgv_PresPreChekInfo.CurrentRow.Index`. That value is then used as a row index into the `DataTable` bound as `DataSource`. The comment above it admits the assumption: the grid must be neither sorted nor filtered. Once a user clicks a column header, the grid order differs from the table order, and the handler reads the wrong record. It also writes the wrong insured place number into the global patient.

The robust way to find the table row is to go through the record itself. `CurrentRow.DataBoundItem` is a `DataRowView` when a `DataTable` is bound. Its `Row` can be located in the table with `Rows.IndexOf`, which gives the real table index whatever the view's sort. I could instead switch to working with the `DataRow` directly everywhere. That would mean rewriting every `Rows[chooseInde]` use below, and the index form keeps the rest of the method untouched. The same pattern is being applied in the other prescription forms, for consistency. There, `btnTakeDrug_Click` and `uiButton5_Click` also gain a `CurrentRow == null` guard. This handler already has that guard, so the cast has something to work on. The casts hold only because a `DataTable` is what gets bound; if some path ever binds another type, this throws, so that is probably worth checking.

The drug-store query has a structural bug. For each store object in "data.data", the code loops over that store's inventory change entries and assigns about two dozen locals such as `medinsProdInvChgNo`, `medListCodg` and `pric`. It only builds `JarMedChgRAW` and appends it to `JaMedinsChgInventoryArr` after the inner loop ends. So each store yields exactly one inventory row carrying the last entry's values, or all empty strings when the list is empty. A store holding both drugs of a prescription therefore shows only one.

The fix is to move the object construction and the append inside the inner loop, so each inventory entry becomes its own row. The comment describing one row per store then needs rewording. One behaviour changes as a consequence: a store with an empty inventory list no longer adds a placeholder row of empty strings. I think that is right, since the empty row carried no information. The tables are still rebuilt from the whole arrays after each pass, so only the last conversion matters; I leave that as it is. With real rows, though, the `DataTable` conversion is now fed several objects with the same keys, which it handles fine.

Related to this, the other forms now check `JsonHelper.parseIrisRtnValue` before reading "result.data". This gives a message instead of a null-reference failure when the centre call fails. The upload-info query also drops its `Upload= 'Y'` filter. Those changes belong to the neighbouring files, not this one.

Tests should pin both behaviours down. For the sorting fix: upload two prescriptions for the same patient and sort `dgv_Master` descending on `HospRxno`. Then select RX2102001, revoke it, and check that exactly that record got the reason and doctor. For the inventory fix: bind a two-drug `dgvRxDetail` and run `btnQueryDrugStoreInfo_Click`. Then assert that `dgvInventory` lists both 阿莫西林胶囊 and 地喀铵片, in that order. A test that sorts the pre-check grid itself before querying details would also be worth adding.